In the settlement screen's title grid, the columns stay empty or fail to show data after a search. Ticking the Bx checkbox to select a title does not reliably update the totals. Users need to see the titles returned and have the totals follow their selections.

The search currently clears dt_titulos and merges in the result, adding any missing columns through MissingSchemaAction.Add. The grid's columns look up their DataPropertyName in the bound table. On the first search those fields do not exist until the merge adds them, so the grid stays on the stale column binding. I plan to reset grid_titulos.DataSource to null and then reassign titulos_gridBindingSource after AcceptChanges. That makes the grid rebind once the schema exists. It is simpler than building the table's schema up front, because I don't have the column list at construction. Rebinding on every search is harmless, apart from probably resetting scroll and selection.

The Bx handler runs on CellContentClick and calls grid_titulos.EndEdit before the binding source's EndEdit. At click time the checkbox value is probably not committed yet, so somar can read the old state. I plan to move the logic to CellValueChanged, which fires with the new value, and drop grid.EndEdit there, since calling it inside that event could re-enter. A checkbox cell may still not commit until focus leaves unless the current cell is committed when the cell goes dirty. That needs a look, probably a CurrentCellDirtyStateChanged hook. The designer's event wiring also has to move from CellContentClick to the new handler. A test should tick and untick Bx and check the totals each time, and confirm the grid columns show data after the first search.